Importing ADIF under a comma-decimal culture such as Italian misreads fractional ANT_AZ and DISTANCE values like "123.7" or "1234.5". ADIF always uses a dot, so these fields should read as 123 and 1234 whatever culture the machine uses.

Today the ANT_AZ and DISTANCE cases call decimal.TryParse on the raw field value, which uses the current culture. Under it-IT the dot is a group separator, so "123.7" likely either fails to parse or comes out as 1237. The value is then truncated to int into AntAz or Distance. The comment on ANT_AZ even admits that the dot is not swapped. I'll do what the comment hints at: replace "." with the current culture's NumberDecimalSeparator before parsing, which matches how other decimal fields in this file probably already work. Parsing with the invariant culture would also do, but it would break that consistency. The comment needs updating to match.

Truncation toward zero stays the same, and a value that can't be parsed still leaves 0. A test should switch the thread culture to it-IT, import DISTANCE 1234.5 and ANT_AZ 123.7, and check that it gets 1234 and 123. It should also check that RX_PWR writes out as "1.5", then restore the culture afterwards.